Thumbnails pulled out of some DWG files cannot be loaded as images. When the preview entry holds a bitmap that has no BMP file header, the bytes we copy out are just the raw header and pixels, so Image.FromStream rejects them. These previews should come out as valid BMPs that display like the others.

Right now the code seeks to headerSize + 30, reads and discards a byte, reads beginOfBmp and bmpSize, reads and discards a short at beginOfBmp + 14, then copies bmpSize bytes from beginOfBmp straight into the output. That discarded byte is the image code, and code 2 means a bitmap stored without its 14-byte file header. Image.FromStream needs that header, so these thumbnails fail to load. The short at beginOfBmp + 14 is the bit count, which sets the palette size and therefore where the pixel data starts.

I'll keep both values and, when the code is 2, write the file header myself before the data. It gets the 'BM' signature, a total size of 14 + data.Length, the reserved zero, and a pixel offset of 14 + 40 plus a palette of 4 << bitCount bytes when bitCount is below 9, otherwise none. I'm assuming a 40-byte info header and a full palette, which is probably fine for these previews but worth a second look. Other codes are copied unchanged. I'd test with an 8-bit and a 24-bit code-2 preview and check that they decode and that the offset lands on the pixels.